In the counting practice, tapping a wrong answer button twice in a row makes one round count as more than one answer, so the score jumps ahead. Each round should accept exactly one answer, and the next round should then take its correct answer normally.

Right now OnClickNum reacts to every tap. It compares index with selectIndex, plays the right or wrong sound, and probably schedules the move to the next round. Nothing stops a second tap on the same button before the round changes, so each extra tap runs the whole answer path again. The next-round code, which advances cur and updates scoreText to cur + "/" + total, can then run more than once for a single question.

My fix is a plain answering flag on the panel. OnClickNum returns early while the flag is set and sets it on the first tap. The flag clears at the end of the round setup, after cur++ and the score text update, so the new round accepts input again. I'm not disabling the buttons, because that would touch every entry in selectBtnList and their visuals.

The test should tap a wrong button twice, then check that the score reads "2/10", not further ahead. It should then tap the correct button in the next round and check that it still reaches "3/10".